In the DPI master-data screen, a failed save or delete leaves things inconsistent. When saving a new DPI or a new linked course fails, the unsaved record stays in the grid with id 0 and stays attached to the data context, so the next Save tries to add it a second time. When a delete fails, the row stays in the grid but the pending deletion is still queued. Changing the selected DPI also keeps the previously selected course link, which belongs to another DPI. After any failure, the screen and the context should match what is in the database. The same fix applies to the sibling master-data screens.

Right now the DPI save path calls DpiRepository.Add and then puts _currentItem into LstItems, and only after that calls db.SaveChanges. If SaveChanges throws, the catch only calls HandleError. The new entity stays in LstItems with id 0, and it is probably still tracked as Added in the context. Pressing Save again goes through the id == 0 branch a second time, which adds the entity again and duplicates it in the list. The linked-course save has the same problem. The delete path marks the entity for deletion before SaveChanges. The list removal does not run when that throws, but the deletion stays pending in the context and can fire on some later save.

For a failed new insert, I roll the entity back in the catch with db.Undo(_currentItem) and remove it from LstItems, but only when its id is still 0. An existing item with edits that failed to save keeps its state, so the user can fix the problem and try again. The alternative would be to move LstItems.Add after SaveChanges. That still leaves the entity attached to the context, so I would still need the undo. The explicit cleanup covers both the list and the context, and the comments are updated to describe it. For a failed delete, I call the screen's existing Undo() after HandleError, and UndoCorso() for the course link. I still need to check that those methods really revert the tracked deletion and restore the displayed values.

Separately, the CurrentItem setter refreshes the course list but keeps CurrentCorsoAssociato, so a link from the previous DPI can stay selected. I set it to null before RefreshCorsiAssociati. This also covers the case where CurrentItem becomes null. The sibling view models for equipment, vehicles and exam types get the same treatment. Where one has both risk and course links, both are cleared. There the grade-selection command is also tightened to require a selected risk link.

Tests should check the following. A SaveChanges failure on a new DPI leaves no id-0 row in LstItems, and the entity is no longer tracked. A second Save adds exactly one row. A failed delete leaves nothing pending in the context. Changing the selection resets CurrentCorsoAssociato to null.